The usage-log unit tests include a case that checks the uploaded count payload when the user allows sending usage information. It is slow and tightly tied to the payload format. The consenting-upload path should probably be covered elsewhere, leaving this file to guard only the no-consent case.

Today `UsageLogTests` has two facts. `TheCountIsUploadedWhenTheUserAllowsIt` turns on `AllowSendUsageInformation`, calls `LoggerManager.Instance.SendLogAsync()`, and polls `_receiver.Uploads` for up to 100 rounds of 100 ms. It then parses the body with `JObject` and pins `common.count` to 1, the client id to `UserUUID`, and the app key to the literal "YOUR_APP_KEY". That ties the unit test to the exact JSON field names and a placeholder key, and adds a polling wait. The device-level settings job already taps the consent check and expects `uploads 1`, so I judge the allowed path to be probably covered there. I still need to confirm that the job actually exercises that upload.

I plan to delete this fact and keep `NothingIsKeptOrUploadedWhenTheUserDoesNotAllowIt` unchanged, together with the receiver setup and `Dispose`. With the fact gone, the `Newtonsoft.Json.Linq` using has no users, so I remove it as well. I should also check whether the test project still needs the Newtonsoft package at all.